When the camera reader copies the latest frame into the output bitmap, the copy happens after the buffer lock is released. The grab callback can free and reallocate all three frame buffers under that lock, for example when the frame size changes, so the reader may read freed or resized memory. That risks corrupt images or crashes. Frame copies need to be safe against concurrent reallocation.

Right now the reader takes m_pcLockerForBmp, swaps m_pcCurBmp with m_pcCurBmpTmp1, and releases the lock. It then memcpys Stride * Height bytes from m_pcCurBmpTmp1 into bmpData.Scan0. The old comment assumes m_pcCurBmpTmp1 belongs to the reader alone once swapped, and that the callback only writes into m_pcCurBmpTmp. That ignores the path where the callback frees and reallocates all three buffers under the same lock. Once the lock is released, m_pcCurBmpTmp1 can be freed, or replaced with a buffer of a different size, while memcpy is still reading it. The pointer was read before that, so the copy can read from released memory.

The simplest fix is to move the memcpy inside the lock so the swap and the copy are atomic with respect to reallocation. The alternative, re-checking the pointer or the size after the copy, still leaves a window. The cost is that the callback waits for one frame copy, which I accept. The stride comment (8bpp at width 1001 gives 1004 bytes per row) still applies, and I move it along with the copy. LockBits and UnlockBits stay outside the lock. The MindVision caller has the same pattern and needs the same change. A test should run a reader loop against a callback that reallocates the buffers and confirm there are no faults and no torn frames.